The non-generic resolve methods on the dependency injection factory (Resolve(Type), and the overload that takes a constructor parameter key and value) do not find types that were registered through this class. The reason is that they look for a named registration, and the factory's Register methods never create one. Resolving by Type should return exactly what the generic Resolve returns for the same registration.

Today Resolve(Type) calls Container.Resolve with typeToResolve.ToString() as the registration name. That name is usually the full type name. The key/value overload does the same name lookup and adds a ParameterOverride. The existing comments say the Register methods here register without a name, so the named lookup never matches what this factory registered. Callers who go through the Type-based path miss those registrations, while the generic Resolve probably hits them. I could switch Register to use the type name as the name instead, but that would break any existing unnamed lookups. So I drop the name argument in both overloads and keep the ParameterOverride in the second. The null check stays as it is, so a null Type still returns null.

A test should register IPersistenceProvider with MemoryPersistence through Register<,>(true). It should then check that Resolve<IPersistenceProvider>() and Resolve(typeof(IPersistenceProvider)) return the same instance. Anyone who registered directly on the container under the type-name string probably needs a look.